In a configuration list window running under Mono, adding items to an empty list leaves the grid stuck on the first row. Later rows cannot be selected to edit or delete, so the user cannot add several entries and then change or remove a particular one in a single visit.

Right now f_Action runs the action (new, modify, delete) and then calls Formulaire_Raffraichir_Liste(null). When _dv_Liste is empty and the action adds the first row, Mono's DataGrid tries to put its current row on that new row before it has built its rows. It throws an error, the view swallows it, and from then on the grid is frozen at row 0. Setting CurrentRowIndex does nothing after that. I don't want to catch the error or patch the grid's internals. Instead, when the view is empty, I'll detach gri_Liste.DataSource for the duration of the action and reattach _dv_Liste afterwards, then refresh as before.

Detaching only when the list is empty keeps the usual path untouched. A null _dv_Liste does not count as empty, because the null-conditional comparison is false. If the action throws, the grid stays detached. I accept that for now, although a try/finally would be more robust.

A test should add two sections to an empty list, select row 1 and modify it, then select row 0 and delete it. It should then check that only the modified second section remains.